When a luminaire is loaded from the database and saved again with a forced refresh, the geometry type stored for its geometry rows appears to be reset or overwritten. Geometry types already in the database should stay as they are through such a load-and-save round trip.

The test class already covers saving luminaires and deduplicating files by checksum, but nothing pins down what happens to the Geometry table's GeometryTypeID when a luminaire comes back through GetLuminaireUsingFileCache and goes out again through SaveSimpleLuminaire with forceRefresh. My suspicion is that the load path does not carry the type through, or the save path recomputes or defaults it, so the round trip quietly changes stored data. I want a regression test that shows whether this happens before I touch the save code.

The test saves a luminaire with the existing SaveLuminaire helper. It then forces every Geometry row to GeometryTypeID 3 with a direct UPDATE, so the value is one the loader would not produce on its own. Next it loads by id, saves with forceRefresh: true, and asserts that no Geometry row has a type other than 3. Using a blanket UPDATE avoids depending on which type the helper first writes. Checking all rows also catches newly inserted geometry that comes back with a default type.